Enemy tanks currently spot and fire at the player through walls. An enemy that detects the player should not turn to face or shoot when a wall on layer 9 is in between. Walls on other layers should not block it. Without this, cover in the levels is useless.

The enemy tank controller tracks detection and facing with the flags _isDetect and _isFace, and it spawns "ShotE" projectiles once it faces the player. Right now detection probably leads straight to facing and shooting with no line-of-sight check, so a wall between the enemy and the player changes nothing. I want to keep detection as it is and add a sight test between the enemy and the player, probably a raycast masked to layer 9. A mask is better than a plain raycast against every collider, because a plain one would let any collider, including the player's own, decide the result. Only objects on layer 9 should block the view. If the wall is later moved to another layer, the view should clear on the next check, which means the check has to run every frame and not be cached.

The test puts an enemy at distance 6 with a box collider on layer 9 between them. It checks that the enemy is detecting but not facing, and that no ShotE exists. Then it moves the wall to layer 0, steps one second, and expects the enemy to be facing with at least one shot fired and no errors logged.